The colour palette entries used when adding a new document colour category no longer expose their colour under the old property name, so the page view model stops compiling. Adding a category should keep picking an unused palette colour, or cycling when all are taken.

When a new editable colour category is added, the code gathers the colours already in use, takes the first palette entry whose hex is not among them, and otherwise falls back to the entry at EditableColorCategories.Count modulo the palette length. That fallback relies on FirstOrDefault returning a default element whose hex is null, which probably means the palette entries are a value type. The palette entry's property is now Hex instead of ColorHex, so both reads here must switch to Hex. This is a rename and should not change behaviour. I keep the null-coalescing fallback rather than rewriting the selection, because the existing comment documents that cycling as intended.

The nearby comment still says ColorHex and should be updated to match. Any other readers of the palette entries probably need the same rename and still need a look. A test should check two things. First, the first unused palette colour is chosen. Second, once every colour is taken, the pick follows the item count modulo the palette size, for example 10 items over 8 colours giving palette[2].